In the batch operation window, ticking a check box in the subitem grid or in the file grid acts on whichever row is currently selected, not on the row the box belongs to. If no row is selected, nothing happens. Separately, a specialty leader who also works as a designer in subprojects they do not manage gets none of their own partsFlag 2 files from those subprojects. A failed temp-file delete during the bind step is also not reported as a failure. Checks should follow the clicked row, leaders should get their own design files everywhere, and delete failures should count as errors.

Both check box handlers, subitemSelected_ckeckbox_Click and the one for the current-subitem file grid, resolve the row through the DataGrid's SelectedItem. Clicking a check box in a DataGrid cell does not reliably move the selection to that row. The click can therefore update a flag on a different subitem or file, or, when nothing is selected, update nothing. The XML comment on the subitem handler describes this behaviour as if it were intended. I plan to read the row from the check box's own DataContext instead, since in a templated column that is the bound row item. The comment goes away because it would no longer be true. The null check stays, and SetSubItemSelectByID and SetCurSubiteDataListSelectByDwgID keep receiving the same ids.

For file selection, a user whose relateSubitemInfo.data.OBJ is the main or minor specialty leader code goes into a branch that only adds files passing CurFileSubitemIsSelectedForSpecialtyLeader, with partsFlag 2 and a specialtyCode matching OBJ2. A leader's managed list (data.LIST) may not cover every selected subitem, though. In the unmanaged ones that user is just a designer, and right now they get nothing there. I'll add a second path for files whose subitem is not managed, is selected (CurFileSubitemIsSelected), has designerUserId equal to batchOperate.userId, and has partsFlag 2. That is the same rule ordinary users get. I'll also make CurFileSubitemIsSelectedForSpecialtyLeader require SubitemIdIsManagered for the file's subitem, so that the two branches cannot overlap. I still need to read what the loop inside that helper checks before the return, to confirm that adding the managed check does not change results for managed subitems. I'll update the comment above the branch to describe the split.

I considered handling leaders by merging their results with the normal-user path. Keeping both conditions in the one loop is simpler, though, and it avoids adding a file twice. The else-if means a file that passes the leader test is never considered again.

In the temp-file cleanup loop, a failed FileUtil.DeleteFile sets errorInfo on the node and on resultObj and then breaks, but it leaves bSucess unchanged. Callers probably treat the operation as successful anyway. I'll set bSucess to false there, the same way the other failure paths presumably do. I still need to confirm how bSucess is consumed after the loop.

Tests should cover these cases. Clicking a check box on an unselected row toggles that row's subitem or file. Clicking with no selection still toggles the row. A leader with one managed and one unmanaged selected subitem gets the OBJ2-specialty partsFlag 2 files in the managed one and only their own designed partsFlag 2 files in the unmanaged one, with no duplicates. A failing temp delete makes the result report failure with its error text.